If the pet skill window is closed while it is still loading the pet model, two things go wrong. The loading indicator can stay on screen. The half-built pet model can also get stuck, so its later destruction waits forever. Closing the window mid-load should always hide the loading indicator and leave the pet model in a state that can be cleaned up.

ShowPet runs on the window as a coroutine. It calls LoadingControl.ShowLoading(true), then drives DestroyPet and CreatePetPhysics by hand with a MoveNext loop that yields each frame. When the window closes, the hide path calls StopAllCoroutines and then starts tempPet.DestroyPet on MainCoroutine.mainCoroutine. Stopping ShowPet also stops the creation it was stepping. The model is left part-built and probably still flagged as handling, and DestroyPet likely waits on that flag forever. The stop also skips the point where ShowPet would hide the loading indicator, so it stays up.

The fix runs both CreatePetPhysics and DestroyPet on MainCoroutine.mainCoroutine, and ShowPet only yields on those coroutines. Stopping ShowPet then abandons only the wait, and the creation carries on and finishes. I still need to check that DestroyPet waits for an in-progress creation rather than racing it. After StopAllCoroutines I call LoadingControl.ShowLoading(false) directly, because ShowPet's own cleanup will no longer run. I considered removing StopAllCoroutines instead, but the window may be deactivated, so I would rather stop it and clean up explicitly. A test should close the window during creation and check two things: the loading indicator is hidden, and DestroyPet completes and removes the model.